In the diagnostic scanner box UI, the local flag that records whether every needed skill is learned is misspelled as "CanLear". It should read as "CanLearn" so the learnability check is clear to readers and searchable. The button behaviour must stay exactly as it is.

The method in UI_C_DiagnosticScannerBox declares a boolean CanLear, sets it to true, and then looks at SDS.NeededSkillList only when the count is at least 1. For each needed skill where SkillCount comes out at or below zero, the flag is set to false. Afterward, if the flag is still true, btn_LearnDiagnosticScanner is activated and its onClick listeners are cleared before being set up again. The truncated name makes the intent harder to read, and anyone searching for "CanLearn" will miss it.

This is a pure rename of a local variable. It touches the declaration, the assignment inside the skill loop, and the if condition, and nothing outside the method depends on it. I am leaving the rest alone, including the Czech comment and the rule that an empty NeededSkillList counts as learnable. No new test is needed. A check that the learn button still appears when all needed skills are learned, or when there are none, and stays hidden when any skill count is zero or less, would confirm nothing else changed.